The status line the game host prints reports level, score, progress, ball colour and open panels, but not the level map. There is no way to tell from it which levels are passed, which one the pointer sits on, or which show a special sign. The line should include that.

Today the status builder appends the current and next level text, the score and best score, the progress fill and the ball colour code, then lists any panels that are up. The level signs in LevelSigns are never summarised, so the map state can't be checked without looking at the screen. I'll add one marker per sign, right after progress. A sign whose local y matches LevelPointer's local y gets "o". Otherwise a white image means passed ("+") and anything else means not reached ("-"). A "*" follows when the sign's own special sign object is active, which I test with the existing Up helper so a null or inactive object counts as down.

The y comparison uses exact float equality. That probably holds only if the pointer is snapped to the sign's position, and that is worth confirming. A sign under the pointer reports "o" whatever its colour. A test should fix the map string for a known arrangement: passed, current, unreached, and a starred entry.